In VR, the right-hand controller has no effect on the scene. The hand objects do not follow the tracked controller pose, so pointing at the Hub and pulling the trigger never opens the library menu. Controller pointing and clicking should work like gaze does and be covered by a test.

Today the VR test sets the right-hand node to a small position near the player and checks only two things: that the FallbackRemoteRoot activates and that the gaze pointer re-parents to RightHand. Nothing checks that the hand's pose is actually applied or that the pointer can hit UI. In PlayerScenes, Hand() builds each VrHandRepresentation with only the remote-model roots. Nothing probably drives the transform from the XR node, so the ray stays wherever the GameObject was created. Rather than copying InputTracking poses by hand in VrHandRepresentation, I'm adding a TrackedPoseDriver to each hand, using LeftPose or RightPose based on the name. That reuses Unity's tracking path.

The test should place the right hand where its ray crosses the Hub button, at (960, 740, -100). It then pulses Oculus_TriggerRight to 1 and back to 0, with waits in between, and asserts that Hub/LibraryMenuRoot becomes active. The existing left-hand step, which keeps gaze on RightHand, stays as it is. Whether the trigger axis actually reaches the click handling still needs checking.